A mash brawl that the player mashes down to zero right near the end of its time limit can end twice: once from the zero-gauge path and again when the timer expires. Anyone listening for the brawl's end then gets two notifications. The brawl should finish exactly once, however late it reaches zero.

In MashBrawlUI, when mashBrawlSuccessPercentage reaches 0 the code resets the button scale and calls OnMashBrawlEnd directly. It probably does not stop the coroutine that is running the brawl's timer. So if zero is reached shortly before the time runs out, that coroutine is still alive. It probably reaches its own end path and calls OnMashBrawlEnd a second time, which fires onMashBrawlDone twice. I still need to check the coroutine to confirm that this is the route. The simplest fix is to call StopAllCoroutines right before OnMashBrawlEnd in the zero branch, so nothing pending can finish the brawl again. Another option is a "done" guard flag inside OnMashBrawlEnd. Stopping the coroutines deals with the real cause instead of hiding it, but I should check that no other coroutine on this component needs to keep running after the end.

The test starts a fight and counts onMashBrawlDone. It taps mashButton to hold the gauge just above 20 until timeDone reaches 4.6, then mashes it down to zero inside the last part of the window. It waits until the first done, advances the engine one more second so any leftover timer can fire, and asserts that done is exactly 1.